The effect classification flags misbehave. Bitwise checks report effects as ally, fire, heal and so on when they are not: asking whether an effect applies to allies also matches self-targeted effects, and the element, damage and heal categories overlap the same way. Each category should be its own distinct flag. Separately, the axe crafting recipe gives a scroll when it should give the Axe of Evisceration.

ApplySelf and ApplyEnemy are already single bits (1 << 2 and 1 << 3). Every member after them uses a literal that is not a power of two: ApplyAlly is 22, ApplyAreaOfEffect is 50, Fire is 100, and so on up to HealOverTime at 1249394. 22 includes the 4 bit, so any mask test for ApplyAlly also hits ApplySelf. 100 includes bits from ApplyAlly and ApplyAreaOfEffect, and the larger values share bits with each other in the same way. Anything that combines these members with | or tests them with & probably gives wrong results. The fix is to continue the existing shift pattern: ApplyAlly at 1 << 4, ApplyAreaOfEffect at 1 << 5, the eight element and movement flags at 1 << 6 through 1 << 13, then DamageOnce, DamageOverTime, HealOnce and HealOverTime at 1 << 14 through 1 << 17. Writing them as shifts instead of computed literals keeps every value a single bit and makes a future mistake easy to spot. Any raw integers saved or serialized with the old values would no longer map to the right members. I still need to check for that.

The second problem is separate. The recipe that takes two ItemIronIngot, two ItemLog and five ItemMagicEssence turns them into ItemScroll. Its output should be ItemAxeOfEvisceration, one of them, and the ingredients stay the same. Tests should check that every flag is a distinct power of two with no shared bits, and that this recipe yields ItemAxeOfEvisceration.